The scene-building code that assembles the test or example hierarchy leaves out several components that the real game objects carry. The tutorial has no hand pointer. The game UI has no display for the bonus-mode timers, which should show an icon with a slider for each mode. The Climber hero has none of its sword and helmet skill effects. Any code that looks these objects up at runtime finds nothing, so those paths cannot be exercised. The built hierarchy should include all of these pieces so it matches what the game expects.

The builder creates objects with Make(name, parent, component types) and wires references by hand. Today the tutorial gets a RedLine, a PauseWindow and a building, but no hand object. The game UI gets images, the money effect and a pause window, but nothing that shows bonus timers. The hero built for each id gets a guard sprite and collider, but never the skill-effect components. Those components probably look things up or expect their references to be set, so the gaps show up as nulls or missing behaviour.

For the tutorial I only need a child with TutorialHand. For the bonuses I add a BonusEffectDisplaying child to gameUI and fill its WarmIconGO, EnergyIconGO, MeatGrinderIconGO, MoneyFlowIconGO and ShieldIconGO fields. Each icon is its own GameObject with a Slider child, which probably matches how the component reads the fill. A small local function builds the slider under a new named parent and returns that parent, so the five lines stay uniform. For the hero I attach the effects only when id is "Climber", since that seems to be the character that wears these swords and helmets. I attach every effect type in one loop, each on its own child named after the type. I rely on each effect removing itself when its skill is not worn. That still needs a look for each of the sixteen types, Throw3D and ThrowLight included, because any effect that does not clean up would stay active.

A test should check several things. The tutorial contains a TutorialHand. All five bonus icon fields are non-null, and each has a Slider child. A Climber hero carries one child per effect type. Other hero ids carry none of them.